Spoken move commands come out malformed. As digits are spoken, the command text gathers stray spaces, and starting a new number can cut off a character that is not part of any number. Two numbers said with "comma" are joined by a bare space, and "centimeters" glues the unit onto the number. The text should read as a clean, comma-separated command with a separated "cm" unit, so the robot parses it correctly.

Today subUpdateVoiceNumber always calls subRemoveNumberFrom_strVoiceCommand(ftnDigitsToTrim) first, then appends " " & intVoiceNumber. That is wrong in two ways. When intVoiceNumber is 0 (a fresh number after "enter", "comma" or the start of the command), nothing of the number is in strVoiceCommand yet. The trim still runs, and it probably removes one trailing character that belongs to the text before it. When a number is being extended ("two" then "three"), the trim takes away only the digits, so the old leading space stays and a new one is added each time. The spaces pile up.

The fix is to trim only when intVoiceNumber <> 0 and to append the bare number with no space. Each separator then brings its own spacing. The move prefix for centimeters already ends in a space, "comma" appends ", " instead of " ", and the centimeters unit becomes " cm". Keeping spacing with the separators means the digit-trimming count only ever covers digits. I leave "inches" and its "i" unit alone. "enter" also needs a look to confirm what it appends between numbers.

A test should speak "twenty three comma four centimeters" and check the exact resulting strVoiceCommand: no doubled spaces, a ", " between the values, and " cm" at the end. It should also check that starting a second number leaves the text before it intact.